The menu-driven start of a mission has no end-to-end coverage. Nothing checks that picking a mission from the main menu, through the garage and the play confirmations, actually loads that mission's level scene with a playable battle. Two paths need it: the serial hunt for Level2, and a random hunt contract. Both should land in their own level scene, with three enemy tanks and a player tank that has health. A broken button or scene mapping would otherwise go unnoticed until someone plays the game.

The current battle tests probably build a level directly, as the joystick test's use of Level() suggests, so they never go through the main menu. I want a Fact in BattleTests that drives the real menu flow with Game.Menu, Game.Press and Game.Wait. The setup marks PRE_PLAY_TUTORIAL_DONE in PlayerPrefs so the tutorial does not get in the way. It also grants 300 XP through ServerPreference so the missions are available, though I still need to confirm that amount is enough. Looping over "Level2" and "Random" keeps both paths in one test instead of two near-identical ones. The random path differs: the contract is chosen with OnRandomHuntPressed on the mission screen and then confirmed from the garage, which takes one more play press. I'm leaving a short comment there because that sequence is not obvious.

The assertions should check the scene Game.Wait reports, LevelScene2 for the serial hunt and LevelScene-1 for the random one. They should also check that exactly three objects are tagged EnemyTank and that the PlayerTank carries a HealthController, so a scene that loads empty still fails. The 12-second wait is a guess at the loading time. Each iteration restarts from Game.Menu, so the state should not leak between the two missions.